The contact number type enumeration is now referred to by a single consolidated set of member names, but this directory code still uses older, scattered names for the same kinds of numbers. Those names are no longer the ones the type provides, so the code no longer lines up with the rest of the project. Each usage should refer to the current names for home, mobile, pager, work phone, unknown and SIP numbers. Directory attribute mapping, directory comparison and SIP contact lookup must behave exactly as before.

In this file, the switch on directory.imHandle picks the directory attribute for the IM handle. Home maps to "homephone", cell to "mobile", pager to "pager" and work to "telephonenumber". The "don't know" value takes the custom imHandleAttributeName, and anything else falls to the default, which the comment says goes back to "mail". The directory equality check compares imHandleAttributeName only when imHandle is the "don't know" value. Presence subscription looks up the contact by the substituted uri as a SIP number. All of these use PHONE_HOME, PHONE_CELL, PHONE_PAGER, PHONE_WORK, VALUE_DONT_KNOW and VALUE_SIP, which are not the names the enum now exposes.

I am mapping each old name to its current counterpart: HomeHandle, MOBILE, PAGER, PHONE, UNKNOWN and SIP. HomeHandle is an unusual name for a home phone, but it is the member the other call sites use for home. I am not adding a local alias layer for the old names, because that would keep two vocabularies alive for one enum. Each case in this switch maps to a distinct new member, so no case labels collide. Other callers are updated the same way. In one of them, two separate work cases collapse into a single PHONE case, which suggests some old names were probably merged into one value.

I still need to check whether imHandle is persisted by member name in saved directory settings. If it is, stored values using old names may fail to load. Tests should cover the attribute name chosen for each imHandle value, including the default. They should also cover equality ignoring the attribute name unless imHandle is UNKNOWN, and that contact lookup still uses the SIP type.